Choosing online play from the main menu takes the player to the matchmaking lobby, so nothing in the menus ever reaches the list of public games. Players cannot browse, filter or create public games unless something opens that screen by hand. Online should lead to the public game list.

In MainMenuScreen, once the online connection succeeds, the callback logs an Amplitude screen display from MainMenuScreen to MatchmakingLobbyScreen with the online nav action. It then removes NewDLCScreen and calls ShowScreenAndCloseCurrent(EScreen.MatchmakingLobbyScreen). The fix is to point both the analytics call and the navigation at EScreen.GameListScreen, so the event matches the screen that actually opens. I keep the NewDLCScreen removal and the failure branch as they are. Probably the matchmaking lobby is still reachable some other way, but I still need to check that.

The tests have to follow the change. The public-game test currently attaches GameListScreen directly because nothing in the menus opens it. It should now go through "call MainMenuScreen.OnOnlineClick" instead. The invitation test expects "screens: MatchmakingLobbyScreen, BackGround" after a cancelled invite, and that becomes GameListScreen. I also want a test that creates and plays a public match starting from that menu path.